The SDL host still names SDL's constants the way the C headers do: SDL_INIT_VIDEO, SDL_EVENT_KEY_DOWN, SDL_SCALEMODE_PIXELART and so on. Every other name in the .NET code follows PascalCase. New SDL code for the launcher's window and for the joystick is being written against PascalCase names, so the host has to move to them too, or the project will use two styles for the same constants. The host should also be disposable like the other SDL classes, so that whoever opens it can release it deterministically. Behaviour must not change.

Today SdlHost refers to SDL's flags and enumerations through SdlNative with their C spellings. That covers the init flags, the window flags, the ARGB8888 pixel format, the streaming access mode, the "none" blend mode, the three scale modes, the event types for quit, key down and up, mouse motion, mouse buttons and window mouse-leave, and the left and right mouse buttons. The launcher window and the joystick reader are being written against SdlNative.InitVideo, WindowResizable, PixelFormatArgb8888, EventJoystickAdded and similar names. SdlNative is probably being renamed underneath all of them. Once it is, the old SDL_* references in the host will no longer compile, so this file has to follow.

I am doing a mechanical rename, not wrapping the constants in enums. The switch in the event pump matches on e.Type, a uint, with "case X or Y" patterns and a "case var t when SdlJoystick.IsDeviceEvent(t)" arm. GameButton switches on a byte. Both need const integral values convertible to those types. Enums would force casts at every site for no gain. Keeping them as consts under new names leaves every pattern and comparison as it is. That includes the e.Type == EventMouseButtonDown check that chooses Press or Release.

The same sweep brings two argument names into line. The trace's Slept now takes its flag as frame rather than precise. That fits the call sites: Sleep passes false and WaitUntil passes true, and WaitUntil is the per-frame wait that goes through SDL_DelayPrecise. The pointer latch's MoveTo takes inside rather than inView. The host passes it by name when the window reports the mouse leaving, with 0, 0 and false. Named arguments break as soon as the parameter is renamed, so these call sites must change with those signatures. I should check that no other callers still use the old names.

SdlHost gains IDisposable in its declaration, in line with SdlLauncherWindow and SdlJoystick, which both implement it. The host owns a window, a renderer, two textures, the audio output and probably a joystick. I still need to check whether a public Dispose already exists in the class or has to be written. If one has to be written, it should release things in reverse order of creation: the textures, then the renderer, then the window. It must also be safe to call twice. Whatever constructs the host should then dispose it, and the program's entry point needs a look for that.

There are edge cases in the scaling helper. Where neither nearest nor smooth is asked for, Scale still tries the pixel-art mode first and falls back to the raw integer it is given: 0 for the picture and 1 for the text screen. That depends on nearest and linear keeping the values 0 and 1 under their new names. Renaming does not change values, but I will confirm the new consts keep them. Likewise the fullscreen branch still ORs in WindowFullscreen or 0ul, so the flags must stay ulong. InitVideo and InitEvents must stay whatever type SDL_Init takes, and SdlJoystick's Subsystems const is declared as uint.

This is a rename with no intended change in behaviour, so the build is the main check. A test that opens a real SDL window is not practical in CI. What a test can pin down is that the renamed constants keep SDL 3's numeric values: the event codes, the mouse button numbers, the scale modes and the window flags. It can also check that GameButton still maps the left button to 0, the right button to 1, and any other button to null. If Dispose is new, a second call to it should do nothing.